Several code-behind handlers name their local variables inconsistently. Some are PascalCase, like `ReleaseCodes` and `ValidationErr`, some are cryptic, like `u` and `a`, and one uses a leading underscore, `_wfHelper`. Locals should follow camelCase with descriptive names, as the .NET conventions ask, so readers can tell them apart from properties and members. Behaviour must stay exactly the same.

In the mobile purchase order approval handler, the list of ticked release codes is a local named `ReleaseCodes`. The loop over `rptReleaseItems` fills it from the checked items' `lblReleaseCode` labels. If it is empty, the handler adds the "select at least one release code" error. Otherwise the list is passed on to the approval call, along with `IsNonNominatedProcessEnabled`, `sapValue` and `VendorId`. The PascalCase name reads like a property on the page, and nearby code really does have PascalCase properties. That is the only problem: the logic is fine.

I am renaming it to `releaseCodes` at each use in this method and not touching the logic. The same cleanup applies in the sibling helpers: `u` becomes `recipientProfile`, `a` becomes `args`, `_wfHelper` becomes `workflowHelper`, and the error lists become camelCase. I am also dropping an unused `SAPUserProfile` local. Each rename is confined to one method. The only real risk is missing a use, and the compiler would catch that. No new test is needed beyond the build and the existing approve flow, which should show the same release-code validation.